The import business classes alias their UIP namespaces with short names that mean nothing, such as ufsk for the MPS UIP namespace in the net-demand importer and qwe and zkz elsewhere. Someone reading the code cannot tell which module a type like MP04005 belongs to. The aliases should say which module they stand for, and import behaviour must not change.

The net-demand importer declares a namespace alias ufsk for SelsaRo.U8.MPS.UIP. It uses that alias to declare and construct its MP04005 object. The no-argument constructor runs when the plan code is not valid, and the other constructor gets the plan type string. The name ufsk gives no hint that it points at the MPS module. The sibling importers have the same problem: qwe stands for the SF UIP namespace and zkz for the MO UIP namespace. So I am renaming each alias to module name plus UIP. I prefer that to dropping the alias and writing the fully qualified namespace at every use. That would make the already long declarations longer, and the alias keeps them short while making them readable. The same pattern across the files also makes the code easier to scan.

This is a pure rename, so the only risk is a leftover use of the old alias, and the compiler will catch that. In this file I have to change the using directive, the declaration of mp04005UFKz1, and both constructor calls. The MO importer has more uses, including the casts to MOrderUIPBase and the allocate and sub-part entry types. Its trailing comment that still says zkz1 is only a comment and can stay. No new test is needed beyond a clean build, and the existing import paths for both plan-code branches should behave exactly as before.